The BitWriter's format version is now read as a property, not a method, so every serializer that still calls Version() needs updating. The image reactor writer does this for its header bit and trailer handle and must follow along so the project builds and keeps writing the same output per version.

The image reactor serializer writes a zero bit-long in its header, then one extra bit only when the writer's version, cast to int, is above 6. In the trailer it writes the owning image's handle with code 4, then a zero handle with code 3 only when the version is below 7. Both checks currently call dxf.Version() as a method. Since Version on BitWriter has become a property, those calls no longer compile. I keep the casts and thresholds exactly as they are and only drop the parentheses. I am not adding a wrapper that keeps the old method form, because every other serializer moves to the property the same way.

The two checks must stay complementary. The version-above-6 bit in the header and the version-below-7 handle in the trailer cover every integer version between them, so neither branch is ever dropped or doubled. Other serializers that still call Version() probably need the same edit. A test should serialize an image reactor at a version of 6 and one of 7. The output should be identical to what the current code produces: the extra bit at 7, the code-3 handle at 6.